The student attachment test checks only that each created attachment is typed "Student". It never checks that the attachment points at the student it was created for. The listing check should also go through the attachments list's supported text filter.

Right now the test creates Eve, posts two attachments to students/create-attachments, and asserts only that every returned item has entityType "Student". An attachment linked to the wrong student, or to none, would still pass. So I want each item to match the pair of entityType "Student" and entityId equal to the id returned by Create. Comparing a tuple in one Assert.Equal keeps the check inside the existing Assert.All and reports both values together when it fails. The entityId from the response is read as a string, so I am assuming the create helper's return value prints the same way.

The follow-up count currently queries attachments?EntityId=…. I am not sure the list endpoint actually applies that parameter; it needs a look. FilterText is already used later in this test for the Excel export, so I will count with FilterText=Student and expect 2. This probably relies on the text filter matching entityType. It also relies on no other Student attachments existing in this SchoolApi instance. Each test creates its own, which is probably isolated, but it is worth confirming.